If the hero panel is hidden while its hero prefabs are still loading, the loading stops partway and never continues when the panel is shown again. Refreshing, hiding or clearing the panel then runs past the loaded items and throws. The panel should pick up where it left off when it is shown again, end up with every hero loaded in order, and never fail on a partial set. The sight, bow and arrow panels need the same fix.

`LoadBows` runs as a coroutine that loads `hero_1` up to `hero_limite` one at a time and appends each to `bows`. Slot i holds `hero_(i + 1)` only because the loads run in order. Unity stops a coroutine when its GameObject is deactivated, so hiding the panel mid-load leaves `bows` shorter than `limite`. `RefreshBow`, the destroy loop and the hide loop all still count to `limite` and index `bows[i]`, which goes out of range. Nothing restarts the load either. The only enable-time work is the `RefreshBow` call, which runs when `bows` is non-empty.

I'll bound those three loops by `bows.Count`. In the enable handler, if `req` is set (meaning a load has begun) and `bows.Count < limite`, I restart `LoadBows`. Its loop will begin at `bows.Count` rather than 0. This keeps the slot-to-prefab mapping and avoids reloading or duplicating items. Clearing the list and starting over would also work, but it wastes the loads already done. The `req != null` check should stop a first-time enable from starting a second load alongside the one from startup, though I should confirm how startup and enable are ordered. A test should hide the panel mid-load and then show it, and check that every hero ends up loaded in order. It should also check that refresh, hide and destroy work on a partial list. The sight, bow and arrow panels get the same treatment.